When the table editor runs under Mono, two things break. First, a right click on a column header, row header or the top-left corner of the grid does not open the sort context menu, although it does on .NET, so sorting rows or columns cannot be reached by mouse. Second, removing a page of a multi-page matrix can leave the grid empty. The page that now sits at the removed index is not shown until the user picks another tab. Both should behave as they do on Windows.

Today the context menu is attached in dataGridView1_CellMouseDown and detached again in dataGridView1_CellMouseUp. On .NET those events fire for header cells too, with a row or column index of -1. Mono's grid raises them only for value cells, so a right click on a header never gets the menu attached. I add a plain MouseDown handler that hit-tests the point. For ColumnHeader, RowHeader and TopLeftHeader it builds a DataGridViewCellMouseEventArgs from the hit's column and row indices and calls the existing cell handler, so the menu logic lives in one place. For any other area that is not a cell, it clears ContextMenuStrip so a stale menu does not pop up. Value cells are left alone, since CellMouseDown already covers them.

I have to check one thing. On .NET, header clicks raise CellMouseDown as well, so the new route makes dataGridView1_CellMouseDown run twice there. That handler probably needs to be safe to run twice. Subscribing MouseDown next to CellMouseDown in the grid setup is all the wiring needed.

For page removal, after PageCount is decremented the selected index usually stays the same number. Mono then neither repaints the new page there nor raises SelectedIndexChanged, so the grid's DataSource stays null. When DataSource is null, I set SelectedIndex to -1 and then back to index to force the change event. Guarding on null keeps this off .NET, where the page is already bound.

Tests should send real WM_RBUTTONDOWN and WM_RBUTTONUP to the first column header and assert the menu opens and sorting works. They should also remove a page after switching tabs and assert that the grid is visible with the next page's values.